The BuildShare console command handler has three problems. Typing a command before the first player spawn throws, because it reads plugin state that does not exist yet. "forcedebuild" clamps the radius to 11, while the help text promises under 10. A plain "bs save <radius> <name>" ignores a save point that has been set, while the five-word form honours it. All three should match what users expect.

The console Prefix reads Init.instance.version straight away, but Init.instance is only set after the first player spawn, so any input before that throws a null reference. I'll bail out early when Init.instance is null and return true. That hands the input back to the game's own console instead of swallowing it. The test should clear the instance field, run "bs", and check that the input is handled normally and nothing throws.

For forcedebuild, the radius goes through Mathf.Clamp(..., 0, 11) before RemoveProps. Changing the upper bound to 10 brings it in line with the help text, and the comment should say so. The debuild test name should then say ten, not eleven.

The four-word save calls SaveBuild(r, name) unconditionally. Only the five-word terrain form checks for a save point. I'll mirror that branch: when BuildShare.HasCenterPoint() is true, call SaveBuild(r, words[3], false, GetCenterPoint()), where the false is the terrain default. Otherwise keep the old call. That makes "bs save 3 shed" centre on the save point just as "bs save 3 hut true" does. The stale comment saying only the five-word form uses the save point goes. The save-point test should save both ways and compare the same relative offsets in the files.